The statistics view can throw when it is hidden, or when something asks whether it is the current view, before its document or presenter is available. It should instead skip the hide handling, or report that it is not the current view.

Right now both OnHideUI and CheckIsCurrentView guard on `Presenter == null` / `Presenter != null`. The existing comment in CheckIsCurrentView already admits the Presenter getter can throw rather than return null. The getter probably reaches through StatisticsDocument, so when the document isn't set the null check itself blows up. Guarding on the property that throws doesn't help. I'll check StatisticsDocument first, then StatisticsDocument.Presenter, and only after both are non-null use Presenter. That way the short-circuit keeps the getter from running in the bad state. I could change the Presenter getter to return null, but other callers may rely on its current behaviour, so I'd rather keep the fix local.

The rest of the LayoutManager and ActiveChildWindow chain stays the same. I'll update the comment so it describes the new behaviour. In OnHideUI, base.OnHideUI still gets skipped when the early return fires, exactly as before. A test should create the view with no document, or with a document that has no presenter. Then it should check that CheckIsCurrentView returns false and that hiding the view doesn't throw.